Memo text can be lost or land on the wrong page when I leave a page by adding a book or choosing another book on the shelf. What I type in the memo box should be saved to the page I was on. A newly added book should open with an empty memo. The memo should never be filed under another page's name. This matters most when a book's pages are not stored in number order, for example after a page was inserted in the middle. There, "the same position in the new book's list" and "the page I was on" are different pages.

A page's storage name is built from booknum and listPageNum[pagepos], so the tag depends on the current book's page list. When the shelf selection changes, that list is probably refilled with the new book's pages before or while the outgoing memo is written. If so, the memo is saved under the old book number with the new book's entry at the same position. For a book whose pages are in number order, that gives the right tag by accident, which hides the problem. The other path, adding a book, may not save the memo at all, or may leave the typed text in the box for the new book.

My fix is to flush the memo for the page being left before any page-list or book state changes. The tag should come from the old listPageNum. It should not be recomputed from a position after the switch. Relying on position alone is the trap the code invites, so the test has to break that coincidence. I edit saveAll.txt so book A's second stored page is tag 0002 and its third is 0001. Turning one page from the start then shows "a2". After typing a memo, switching to B and closing, the memo must be in the _0002_memo file, and _0001_memo must not exist. When adding a book, the box must read empty afterwards, and the first book's page-0 memo file must hold "typed".

The same save-before-leaving rule should cover page turns and a search that jumps to another book. The companion tests for those paths check that memos stay on their own pages and that the new page's memo is loaded. So whatever I change has to be shared by all these transitions, not patched into just one handler.